Several model properties default to enum members that no longer exist, because the enums were renamed. A new customer starts as Individual, Retail, Immediate and Normal, and a payment fee status starts as None. The project should build again, and new records should keep their intended defaults under the new member names.

The customer model sets default values in its auto-property initializers. CustomerType starts as CustomerType.Individual, PriceTier as PriceTier.Retail, PaymentTerms as PaymentTerms.Immediate, and CustomerStatus as CustomerStatus.Normal. The enums these point at are being reworked elsewhere. The matching members are now EndCustomer, Standard, DueOnReceipt and None. In the payment model, PaymentFeeStatus.None becomes NotApplicable. Any initializer that still names an old member stops compiling, so I point each default at its renamed counterpart. I keep the same meaning rather than picking a different starting value.

One thing needs care. CustomerStatus.None now means the normal, no-warning state, while in PaymentFeeStatus the word None has been retired in favour of NotApplicable. I should check that order gating still treats the CustomerStatus default as "allowed". If these enums are stored as integers, the existing database rows and the ordinal values also need a look, possibly with a migration. Other references to the old names, such as views, dropdowns and seed data, probably need the same rename. A test should build a fresh customer and payment and assert each default member.